The version-monitoring registration in the controller no longer builds against the current licensing and product-enum API. The action values it uses are gone. The firmware auto-download registration passes a scale type where a product value is expected. The sachet training model also has no product entry to refer to. The behaviour must stay as it is. Sachet models are unregistered from new-version monitoring, every other model type is registered, and each registered scale's type is registered for automatic firmware download. The code needs to compile and keep sending the same requests to the licensing service.

Today the new-version monitoring code walks `modelosParaVerificarNovaVersao`. When it finds the sachet model, it sets `possuiModeloSache` and queues a `MonitoramentoVersaoSoftwareTO` with `EnumAcao.REMOVE`. Every other model is queued with `EnumAcao.ADICIONA`. If the list is non-empty and no sachet model turned up, it still appends a removal for `EnumProdutoTALNEVAN.MODELO_SACHE`. `RegistraDownloadAutomaticoFirmware` builds one `ADICIONA` entry per scale, duplicates included, and uses `TipoBalancaEnum` directly as `Produto`. Both methods store the service's return value in a `resultado` variable that nothing reads.

The action enum now exposes `Adicionar` and `Remover`, so I map the old names onto those. Nothing else in the branching should move. The product enum has no sachet member yet, so I add `MODELO_SACHE = 5104` in a free slot next to the other training models. I am not remapping sachet to some existing product, because that would silently change what gets unregistered. `Produto` is typed as `EnumProdutoTALNEVAN`, so the scale type needs an explicit cast. This keeps the current meaning, which is that the scale type code is itself the product number. I probably should confirm that every `TipoBalancaEnum` value a registered scale can hold really matches an `EnumProdutoTALNEVAN` member. A value without a match would still cast, but it would go to the service as an undefined product. I drop the unused `resultado` locals instead of keeping dead assignments.

In another controller I am also replacing named arguments with positional ones: `memChecksum` on `VerificaSoftwareNoBanco`, and `somenteLeitura`/`cria` on `GetPastaPath`. I am also removing `informacoesAdicionais` from a `GeraLog` call. Those parameter names probably no longer line up with the current signatures. I need to check that the positional order still means what the names meant, especially `false, true` for the folder lookup. I also need a look at whether dropping the extra log information changes anything downstream.

A test should cover four cases. A list containing the sachet model yields exactly one `Remover` for it and `Adicionar` for the rest. A non-empty list without it gets a trailing sachet `Remover`. An empty or null list triggers no extra sachet removal. Firmware registration produces one `Adicionar` per scale, duplicates included, with `Produto` numerically equal to `CodTipoBalanca`.